In DeleteExtPrinter, the outcome of the delete call is stored in a variable named auditResult. That name looks copied from the audit method and misleads anyone reading the delete path. In both the audit and delete methods, the started task is named result, which reads like the API result itself. The names should say what they hold, and behaviour should not change.

AuditExtPrinter and DeleteExtPrinter follow the same pattern. Each starts a Task<ApiResult<bool>> through Task.Factory.StartNew, stores it in a local called result, and then blocks on result.Result. In DeleteExtPrinter the unwrapped value is called auditResult, and that name is then used in the failure check, the Logger.Error message and the TipWinHelper.ConfirmWin prompt. Someone reading the delete path could easily think it is handling an audit response. Calling the Task "result" also blurs the line between the pending work and the returned ApiResult.

I'll rename the Task local to task in both methods and the delete outcome to deleteResult. In AuditExtPrinter, auditResult is already accurate, so only its task local changes. I'm keeping this a pure rename. The two methods differ on purpose: audit checks only Code != 200, while delete also treats a false Data as failure. The comments say so, and changing either condition or moving to async is out of scope. Every use of the old name inside DeleteExtPrinter has to change together, or the code won't compile. No test should see any difference, because codes, messages and control flow stay identical.